The renderer code mixes naming styles, and it gets in the way of reading and maintaining it. In the Renderer class, one private field has no underscore prefix, while fields such as the system and debug models do. A local in the texture-loading method is misspelled. In the shader loader, the lists holding shader source lines use an unclear "sLines" prefix and an abbreviated "Geo". I want these names to be consistent and self-explanatory, matching the conventions used elsewhere in the file. Behaviour must stay exactly the same, because this is purely a readability cleanup.

Renderer keeps its private state in underscore-prefixed fields, such as _systemModel and _debugModel, which the SystemModel property and DrawModel calls read. The normal-visualisation shader field, normalVisShader, is the exception. It has no prefix, so when I read PrepareRender, DebugPrepareRender or the debug draw path, it looks like a local or a parameter rather than shared state. Renaming it to _normalVisShader brings it in line with its neighbours. It is private, so the rename only touches references inside this class: the field declaration, its assignment in PrepareRender, its assignment in DebugPrepareRender, and its use in the second DrawModel call of the debug render.

In GenTexture, the local that holds the result of Gl.GenTexture is called textureNumer, which looks like a misspelling of "number". What OpenGL hands back is a texture name, an object identifier, so textureName fits the value better and also fits GL vocabulary. The variable is bound with Gl.BindTexture, passed to the four Gl.TextureParameter calls for wrap and filter, and returned at the end. Every one of those uses has to change together or the method will not compile. The compiler will catch any I miss, which makes this rename low-risk. The public signature of GenTexture stays as it is, so callers are unaffected.

The shader loader has the same kind of problem. sLinesVertex, sLinesFragment and sLinesGeo use a prefix that adds nothing and an abbreviation that differs from the geometryFilePath parameter beside it. I plan to rename them to vertexLines, fragmentLines and geometryLines. They are declared together, created before the read loops, filled line by line with the newline added back, checked in the geometry-shader guard, and turned into arrays for Gl.ShaderSource. I will leave the reader variables and the IDs (readerGeo, geoID) alone. Renaming them would be reasonable, but it widens the change. I want a focused pass on the names that are actually confusing.

I considered changing the surrounding code while I am here: using var for the lists, or collapsing the read loops into File.ReadAllLines. That would change behaviour subtly, for example in how trailing newlines are handled and how streams are disposed. It would also mix a refactor into what should be a pure rename. Keeping it to identifiers only means the change can be reviewed at a glance and reverted without concern.

Edge cases are mostly about not changing logic by accident. The geometry guard must still test both geometryFilePath and the geometry line list for null. The list must still be created only when a geometry path is given. The debug render must still draw with the model's component shader first and the normal-vis shader second. I will also check whether anything outside these classes refers to these names through reflection or serialization. That is probably not the case, because the field is private and the rest are locals, but it is worth a quick search.

No new tests are strictly needed, because no behaviour changes. If tests exist, the useful assertion is that creating a Shader with and without a geometry path still compiles and links, and that GenTexture still returns a non-zero texture name for a valid image. Beyond that, a clean build and an unchanged debug render are the real check.